The quest panel's refresh method is named SetDate, though it fills the quest rows with data and has nothing to do with dates. The misleading name confuses anyone reading or calling it. It should be named for what it does, with every caller and comment matching.

UIQuest.SetDate pulls the quest list from Recorder.instance.GetQuestInfo and fills one row per entry. It has nothing to do with a date, so the name is almost certainly a typo for SetData. It is public and called from several places. OnCompleteClick calls it after QuestComplete and QuestRefresh. LobbyUIRoot calls it when the Quest menu is selected. UISetting calls it twice, right after QuestRefresh, when the language changes. Two doc and inline comments in UIQuest also refer to it by the old name.

I'll rename it in place rather than keep SetDate as a forwarding alias. That keeps a single clear name with no duplicate entry point, and the callers I know of are few and can all be updated together. Behaviour doesn't change: same body and same call order. That includes the existing note that rows past the list length keep their old contents. After the rename, I still need to search the project for any remaining SetDate references, including string-based calls such as SendMessage or inspector-wired events, which the compiler won't catch. A build plus opening the quest menu, completing a quest and switching language should confirm nothing broke.